Many view model files in the mobile Core project carry using directives for namespaces they no longer reference. This adds warnings and noise and hides the real dependencies between Core and Services. The unused imports should go from this developer view model file, and building must still work.

This developer view model file imports both Dranono.Mobile.Core.Network and Dranono.Mobile.Services.PushNotifications. Nothing in the file seems to use either one. Push-notification types come from Dranono.Mobile.Services.Common.Services.PushNotifications, which stays. So both directives are probably dead, left over from earlier refactors. The cleanup is part of a wider sweep of the Core view models, and I'm dropping only those two lines here. All the other usings and the namespace declaration stay as they are.

The risk is an extension method, or a type found by simple name, that quietly resolves through one of those namespaces. I'll confirm with a full build rather than trust the IDE's greying. Platform-specific compilation could hide a use too, so it is worth checking. There is no behaviour to test. The bar is a clean compile across targets with no new warnings.